Two faults on the world map need fixing. After only the first level is finished, the map should show just that level as finished, with its unlocked look hidden, and later levels must not show a finished look. Also, when the server's reply to "go to battle" carries no level data, the player should still enter the battle and the waiting mask should close, rather than the game stalling or throwing.

On the world map each level item has several visual states: small finished, small unlocked and big finished. With only the first entry of WorldLevelList having FinishTimes of 1, the first item should show smallLevelFinishedState and hide smallLevelUnlockedState, while items 2 and 3 keep bigLevelFinishedState off. My guess is that the code setting these states either reads the wrong level's progress or never turns off a state it turned on earlier. I still need to read that code to find which. The fix belongs where each item decides its state. It should depend only on that item's own level data, and every state should be set to an explicit on or off so none is left over from before.

For battle entry, the path runs from UICombatLevelsController through ShowCombatPrepareDelegate to UICombatPrepareController, and ToBattleDelegate then sends the request. If the reply simply echoes the request, it probably carries no level, and the handler most likely dereferences it. I will fall back to the level the client already picked instead of requiring the server to send it back. The scene switch to BattleController and hiding UIManager.waiting must run on this path too. The same missing-data guard is being added for replies in the friend, guild and back-home flows, so this follows that pattern.

The tests need to check two things. The first is the on/off pattern of the small finished and small unlocked states for item 1 and of the big finished state for items 2 and 3. The second is that with an echoing responder, BattleController loads, ReplaceSceneAction.isSwitching ends and the waiting mask is hidden, with any exceptions printed if the wait fails.